The qualifier-type class, today called `_g374`, carries a name that says nothing about what it is. It is the resolved type of the qualifier in a member access. It appears throughout the replacement-set code: in the spelling forwarders that ReplacementSetManager calls a set by, in the member mappings, and where qualifiers are resolved. Anyone reading or extending the recipe forwarding has to chase the class down to learn what a parameter means. The task is to give this type a descriptive name everywhere it is used, with no change to behaviour.

The ReplacementSetSpellings forwarders are thin one-line wrappers around a DotNetTypeIndex (`set`). Five of them take a `_g374` parameter, called `variable` or `typeInfo`, and pass it straight through: Copyright_LorriVik_g131, TryApplyMethodRecipesWithParams, TryApplyDotNetMethodRecipes, TryApplyDotNetPropertyRecipes and Copyright_LorriVik_g2516. The summary comment above them also names `_g374` and describes it as "the qualifier's type". That is exactly what the class is. ReplacementSetManager gets one by resolving a qualifier string, and MemberMappings builds one from a type name. So the cure is a rename to QualifierType, which states that role directly.

The cause is purely naming. Nothing in these wrappers inspects the value; they only forward it. The rename therefore carries no behavioural risk in this file, provided the declaring class is renamed in the same step and every reference follows. The surrounding work makes it a broader cleanup. It also gives descriptive names to the qualifier-resolution helper (ResolveQualifierType), the last-member-access finder (FindLastMemberAccess), the identifier-reading helpers (now IdentifierReader), the type-rename rules (now JavaNameRules) and several VariableMapping aliases. In this file, the type in the five signatures and the summary comment's mention of it are what change.

Another option would be a `using` alias or a subclass named QualifierType alongside `_g374`. That would leave two spellings for one concept, which is what this cleanup is trying to get rid of. A straight rename is cleaner, and the compiler will flag every missed site. I am also leaving the odd member names alone, such as Copyright_LorriVik_g131 and Copyright_LorriVik_g2516, which still sits beside the TryApplyDotNetFieldRecipes it forwards to. Callers reach the set through those spellings, and renaming them is a separate concern that would widen the change.

Other sites need the same edit. MemberMapping's field and constructor parameter use the type. MemberMappings constructs one from a type name. ReplacementSetManager declares `typeInfo` locals of that type at several points. The DotNetTypeIndex methods being forwarded to (IsDotNetProperty and the TryApply… recipe methods) probably declare the parameter too, so their signatures must follow or the forwarders will not compile. I also need to search for the old name in comments and any reflection or string-based lookups. A rename that compiles can still miss a name held in a string, so that search still needs doing.

One edge case is the `variable` parameter name on Copyright_LorriVik_g131. The summary says the qualifier's type is the index's Variable, so the name is a deliberate echo. I'll keep it as is, since parameter names are not part of what this rename fixes. Parameter order, the `ref` and `out` modifiers, and the isStatic flag used for TraceOnly filtering all stay the same. Only the type name moves.

For tests, nothing new is needed for logic. The existing conversion tests that go through the recipe forwarding should pass unchanged. Those cover member access resolution, method, property and field recipes, and static versus instance filtering. A build that succeeds with no remaining `_g374` references pins down the rename itself. If there is any golden-output comparison of converted Java, it should show byte-identical results before and after.